Several server pieces are incomplete. The chat server starts with no player data, the union server never creates its hunt boss data, and the friend server lacks its player and recommendation tables. Union hunt info keeps no per-loop history, so nobody can tell which union's boss is current. Chat players get no translated texts: they should read a text in their own language (for example "zh_tw" or "en"), and fall back to the key when there is no translation. These behaviours, and the friend fixed-size list's capacity limit, need tests that pin them down.

The per-server factory decides which data objects exist after start-up. Today the union server returns only its server data, UnionTable and UnionRoleTable. The friend server returns only its server data and FriendInfoCache. The chat server has no case at all. The test helper Started<T> probably looks up the started data object of type T, so neither the hunt boss table nor a chat player table can be reached until the factory returns them. I'll add Union.UnionHuntBossTable to the union list, Friend.PlayerTable and Friend.FriendRecommendTable to the friend list, and a new ChatServer case that returns Chat.PlayerTable.

For hunt bosses, UnionHuntInfo needs a HistoryList of UnionHuntData that starts empty. GetUnionHuntBossInfo should compare the table's m_nowLoopIndex against that history. With loop index 1, a union with one history entry does not qualify and a union with two entries does. Passing -1 means "the first qualifying union", and asking for a union that doesn't qualify gives null. When m_nowLoopIndex is -1 no union qualifies, which covers the state before any loop starts.

For chat text I want a small helper that maps a player's Lang onto the LanguageDesc column of the same name. It turns '-' into '_' and ignores case, so "zh_tw" finds ZH_TW. I'll read the column by reflection rather than write a switch over every column, so adding a language column needs no code change. Every failure case returns the key itself: a null key or lang, a table that isn't loaded, a missing row, an unknown column, or an empty cell.

The tests should cover several cases. Before the language binary is loaded, a zh_tw player gets the key back. After a table with one "greeting" row is loaded, the same player gets the ZH_TW text. A "th" player hits an empty cell and gets the key, and an unknown key comes back unchanged. For the union server I'll test the hunt lookup at loop 1 and at -1. I'll also check that a FixedList of capacity 2 keeps its first two items and drops the third, leaving the count at 2.